The read-only text window builds its text box and close button in code without giving them names. That makes them hard to find by name, for example from UI automation or tests. Each control should carry a stable name matching its field, as the print window's controls now do.

This form builds its controls in the constructor with object initializers: a multiline, read-only text box `tText` holding the passed text, and a dark-red close button `bClose` that closes the form and serves as its `CancelButton`. Neither sets `Name`, so both have an empty name at runtime. Anything that looks controls up by name gets nothing back. That includes `Controls.Find`, accessibility or automation tools, and test harnesses. In the print window the other controls are being given names alongside this change, so this form should follow the same convention.

The simplest fix is to set `Name` inside each existing initializer, using the field name so code and runtime agree. I'm not moving this into a designer file or adding helpers. Layout, anchoring, colors and the close behaviour stay as they are. A test should open the form and assert that `Controls.Find("tText", false)` and `Controls.Find("bClose", false)` each return exactly one control of the expected type.